If the form asks for the expected counts while a DATEV export is still running, the export's results are saved twice: journal lines and error entries are duplicated in the run's tables. A count requested during an export should be ignored, and counts and exports should never run at the same time. Each exported entry must be stored exactly once.

CallCountFunction currently resets bExportStarted to false unconditionally and then sets up the export component for counting. Counts and exports share one engine, and its configuration is static. A count that arrives mid-export therefore replaces the export's engine and subscribes the result events a second time, so every result callback fires twice and each line or error is written twice. Deduplicating in the handlers or unsubscribing before subscribing would not help. The count would still swap out the engine the export is using.

I make both CallCountFunction and CallExportFunction MethodImplOptions.Synchronized so they cannot set up the engine concurrently. A lock alone probably is not enough, because the export most likely keeps working through events after CallExportFunction returns. So CallCountFunction also returns early when bExportStarted is true, before it touches any state. That relies on CallExportFunction setting the flag, and on the flag being cleared again once the export ends. Otherwise later counts would be skipped for good, and I still need to check where that happens. The summary comment should state this one-at-a-time rule. In the test, the grouped queries should drop DISTINCT and concatenate every row. The lines for journal entry 901 and the single "WN" error for 902 must then each appear exactly once, which pins down that nothing is saved twice.